The UninstallProduct module still depends on VB-compiler helper types (the StandardModule attribute, ProjectData error bookkeeping, StringType conversion). This makes the C# look unnatural and harder to maintain. It should read as idiomatic C#, with the same uninstall behaviour and messages.

Module1 is a static-only class that carries the StandardModule attribute. It reaches into Microsoft.VisualBasic.CompilerServices in two more places. In the catch around reading DeleteProcess.ExitCode, it calls ProjectData.SetProjectError and then ClearProjectError, which does nothing useful in C#. The failure message builds its text with StringType.FromInteger(nExitCode). None of this is needed. The attribute only matters to VB callers. The error calls just set and clear VB's Err state. Plain string concatenation turns the int into the same decimal text.

I'll remove the attribute and the CompilerServices using. The catch becomes a bare catch (Exception) that still swallows the error, and nExitCode is concatenated directly. I'm keeping Microsoft.VisualBasic itself, because Interaction.MsgBox is still used, so the dialog and its wording stay as they are. Another file probably still references CompilerServices, which needs a look. A quick check should confirm that the failure message still reads "<product> unistall failed. Error Code: <n>" with the same number.